Two things in this screen fail. Reloading the group grid adds the "col_N" columns again, one per row of the department grid, and the grid throws because the column keys are already there. Also, when a database error happens before a transaction has been started, the error handler itself fails instead of logging the error. Both paths should recover quietly and still report the real error.

In the loop over dep_ultraGrid.Rows, the code adds a column keyed "col_" + i to band 0 of groupe_ultraGrid1 on every pass, with no check. When this code runs a second time on the same grid, the keys already exist and the add fails. That is probably because the same refresh path is called again. I'll skip the add when Columns.Exists reports the key is present. I could instead clear the band's columns first, but that would also drop any other columns and layout settings on band 0, so a per-key check is the smaller change. Columns beyond the current row count are left in place, and the later loop from i_max + 1 to max probably deals with those; I still need to check that.

In both DbException handlers, ClassBD1.Trans.Rollback() is called without a check. If the exception is thrown while the connection is opening, or before BeginTransaction, Trans is probably null. The rollback then throws, and the logging call to ClassErreur.Erreur never runs. I'll guard the rollback with a null check and keep the close and logging as they are. Tests should cover two cases: loading the grid twice must not throw, and a DbException raised with no transaction must still log.